GrayscaleEffect, like the other projected Win2D effect classes, does not build. Its members rely on per-interface object references, the `_inner` reference named by its ObjectReferenceWrapper attribute, and interface and type-data caches, but the class never declares any of them. It also has an unused collections import. The class should compile, hold its native object the way its siblings do, and activate, query, cast and dispose like the other effects. Without this the effects namespace cannot be consumed at all.

The class declares itself as a wrapper around `_inner` through its ObjectReferenceWrapper attribute. The ThisPtr doc comment says it uses `_inner` once construction sets it and falls back to IWinRTObject.NativeObject until then. Yet the class body never declares `_inner`. The lazily resolved interface references for ICanvasEffect, IGrayscaleEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource are probably read elsewhere in the partial class through their backing fields, and those fields are also undeclared. The same goes for the lazy-interface dictionary, the QueryInterface cache, the additional-type-data dictionary and the generic InterfaceTag helper used for overload dispatch. ScaleEffect, DpiCompensationEffect and LuminanceToAlphaEffect have the same gap, so I am fixing them together, giving each class its own block of the same declarations.

I am declaring these as plain private fields rather than properties with initializers. `_inner` has to start as null so the ThisPtr fallback to NativeObject works during construction. `_lazyInterfaces` is readonly and assigned in the constructor, as ScaleEffect does with `_lazyInterfaces = new()`. The concurrent caches stay unassigned at declaration, so whatever reads them probably creates them on first use; I still need to check that path. The unused Windows.Foundation.Collections import goes away.

A test should construct a GrayscaleEffect and cast it to each implemented interface. It should also call Dispose, and check that ThisPtr before and after `_inner` is set refers to the same native object.